The AES string encrypt and decrypt methods mangle any text that isn't plain ASCII. Characters such as accented letters or non-Latin scripts come back as question marks after a round trip. Strings with such characters should decrypt to exactly the text that was encrypted.

Right now the encrypt method turns its input string into bytes with ASCIIEncoding.ASCII before passing it to TransformFinalBlock on the AES encryptor. The decrypt method turns the decrypted bytes back into text with ASCII.GetString. The ASCII encoder replaces every character above 0x7F with '?', so the loss happens before encryption. No decrypt-side change alone can recover it. I'll switch both directions to Encoding.UTF8 so the two sides stay symmetric.

For pure-ASCII input, UTF-8 produces the same bytes as ASCII. Ciphertext that already exists for ASCII strings should therefore still decrypt the same way. Stored values from non-ASCII input were probably already corrupted to '?', and those can't be repaired. A test should encrypt and decrypt a string that has accented and non-Latin characters and check that it comes back unchanged. It should also confirm that a plain ASCII string still round-trips the same as before.